The level flow tests step the engine with their own copy of the 1/30 s frame loop, wait-until loop and path tap. The other test suites use the level builder for this. One shared way of stepping frames is wanted, so every suite advances time identically.

Today LevelFlowTests keeps a private Frame constant of 1/30 s. Its Wait steps EngineLoop.Frame while t < seconds - 0.0001f. Its WaitUntil checks the condition before each frame up to maxSeconds, then checks once more. Tap finds the object by path, asserts it is active with "no active " + path, taps it through UICamera and waits 0.7 s. LevelBuilder already has RunFrames and RunUntil with the same bounds, stepping by FrameSeconds. They are instance methods, though, so a test that has no built level, like this flow test, cannot call them. That is why the copy exists.

I make RunFrames and RunUntil static, since they touch no level state. That lets any test call them, and I drop the duplicate loops here. This is better than giving the flow test a dummy LevelBuilder instance. The tap-by-path helper already sits next to them in LevelBuilder, and the copy here calls it. Every existing caller of level.RunUntil, l.RunFrames and game.Level.RunUntil in the other test files has to switch to the static form, or it no longer compiles. The existing tests should pass unchanged: frame counts, bounds and the tap wait have to stay exactly as they are, or the timing-sensitive turn assertions drift.